In the BasicConfig form, clicking the mirror-configuration button or the extended IO button does nothing. Neither the mirror settings action nor the extended IO settings dialog ever runs. Both buttons should respond to a mouse click as they are labelled to, so these settings can be reached again.

The two click procedures, btnConfigMirror_MouseClick and btnExtendedIO_MouseClick, already hold the intended behaviour. The mirror one starts by fetching the management parameters through EditorMain.GetManagementParam, and the extended IO one shows ExtendedIO with ShowDialog. But neither procedure is tied to any event. They lack a Handles clause, and probably no AddHandler wires them anywhere else. So a click on either button goes nowhere.

The fix is to add Handles btnConfigMirror.MouseClick and Handles btnExtendedIO.MouseClick to the two procedures. I could write AddHandler calls in the form's load or constructor instead, but the other handlers in this project use the Handles style, such as btnROMWrite_Click. That keeps the wiring declarative and in one place. It does assume both buttons are declared WithEvents in the designer part of the class, which I still need to check. I also need to check that no AddHandler for these events already exists elsewhere, since adding Handles on top of it would make each click fire twice. A manual test should show that one click runs each action exactly once and that the ExtendedIO dialog opens modally.